The helpers for the game's float `Range` type no longer build cleanly where `System` also defines a `Range`, so the name is ambiguous. Particle code also needs to pass a range on as a (min, max) vector and to tell when a range is all zero.

This helper file imports both `System` and `ObdaRix_Data`. On a runtime that has `System.Range`, the bare name `Range` in these extension methods probably becomes ambiguous. A using alias that points `Range` at `ObdaRix_Data.Range` fixes it with the least churn. Renaming the struct would ripple into content assets that are probably bound to its name. Fully qualifying every use is noisier. Other files that import both namespaces need the same alias, and I still need to check them all.

`ParticleSettings` holds `Range` fields: `RotateSpeed`, `StartSize` and `EndSize`. The particle code probably wants them as `Vector2` effect parameters, and wants to skip work when a range is zero. I will add `ToVector2`, which keeps the (min, max) order even when min is greater than max. I will also add `IsZero`, which checks both ends for exact zero. Exact equality is fine here because these values are authored, not computed. Tests should pin the component order and show that `IsZero` is false when only one end is nonzero.